The data-access classes for books, music, radio, video and utilities all finish their request methods the same way. They await the request into a local variable, named `response`, `tags`, `videos` or `tracksResponse` depending on the class, and then return that variable on the next line. The temporary adds nothing but noise and inconsistent naming across dozens of near-identical methods. Tidy these methods so each returns the awaited result directly. Signatures, endpoints, return types and behaviour for callers must stay exactly as they are.

Every book data-access method here, GetHighlights, GetByTags, GetBySubject, Search, SearchByTitle, SearchByAuthor and GetDetails, builds a `PlacesRequest<BooksResponse>` around an endpoint. It then awaits `GetResponse()` into a local called `response` and returns it. The same two-line tail appears in the music tags and track classes, the Acetrax genres and toplists, the Viewster video methods, the radio artist methods and the utilities class. Only the local's name varies. Nothing is ever done with the local between assignment and return, so it is pure ceremony.

I'll fold each pair into a single `return await request.GetResponse();`. I could drop `async`/`await` altogether and return the task directly. I'm not doing that here, though. Keeping `await` means any exception from `GetResponse` still surfaces through the method's own returned task, the same as today. One of the radio comments states exactly that propagation, so it should stay true. Keeping `async` also leaves the signatures and method bodies' structure alone, which keeps this a pure readability pass.

Edge cases are minimal. Parameters such as page, pageSize, query and bookId still flow into the endpoints unchanged and unvalidated. The comments describing that stay accurate. GetDetails still returns a `BooksResponse` list wrapper for a single book, and I leave its odd extra parentheses around `bookId` as they are. The existing comments above the request lines are unaffected by this change. I need to sweep every data-access file with this pattern so the style ends up consistent. Some files use tabs and others spaces, so I'll keep each file's existing indentation rather than reformat. Further files beyond these probably carry the same idiom and still need a look.

No behaviour changes, so existing tests over these classes should pass untouched. If anything is added, a test should pin down that each method still returns the document produced by the request for the right endpoint. Another should check that a failure in `GetResponse` still faults the returned task rather than throwing synchronously.